The installer form's layout code relies on a one-letter lambda, `t`, to turn design coordinates into pixels. Every SetBounds call is built from it, and a reader can't tell from the name what it does. It is easy to mistake it for a time value or a generic temporary. Please give this helper a name that says what it does, so the bounds calculations for the status label, folder label, path box, Browse button and Install button read clearly. The comments that refer to it should stay accurate. Behaviour and layout must not change at all.

The Installer constructor works out a square client size, `side`. It takes 610 scaled by dpi/96 and caps it by the primary screen's working area minus margins, with an absolute ceiling of 1254. It then defines `Func<int, int> t = v => (int)Math.Round(v * side / 610.0)`, which maps a coordinate on a 610-unit design square to real pixels. Every SetBounds call for status, folderLabel, folderPath, browse and install goes through `t`. Only the horizontal 12 and side - 24 margins for status, and the 0/side span for folderLabel, use raw values. AutoScaleMode is None because `t` already does the scaling. The explanatory comments mention `t` by name, including the worked example that t(164) comes to 246 at side 915.

The problem is readability, not correctness. A bare `t` next to expressions like `(side - t(164)) / 2` forces the reader to scroll back to the definition to learn it is a unit conversion. I'll rename it to `toPixels`. It is a verb phrase that reads naturally at each call site, and it makes the direction of the mapping explicit. I considered turning it into a private static method that takes `side`, but that would add a parameter at every call and change the structure for no gain. The lambda's closure over the local `side` is exactly what is wanted here. A shorter name like `px` or `scale` is still vague, so a descriptive local name is the smallest useful change.

What else has to change: every call site inside the constructor, in the status, folderLabel, folderPath, browse and install bounds. Also the two comments, the one with the worked example and the one explaining why AutoScaleMode is None, so they keep naming the right thing. The lambda body, the rounding and the 610.0 divisor stay exactly the same, so every computed rectangle stays identical. The non-scaled values, 12, side - 24, 0 and side, remain untouched. I should search the rest of the constructor for any remaining `t(` use, because a missed one would fail to compile rather than misbehave silently. That makes the rename self-checking.

For a test, the useful assertion is that control bounds are unchanged for a fixed `side`. For example, at side 915 the install button should be 246 wide and centered at (915 - 246) / 2. If a layout test exists or is added, it should pin those rectangles so any accidental change to the conversion shows up. Beyond that, a successful build and a visual check at 96 and 144 DPI are enough.